The task screens keep their own static record of the signed-in user and active task list, apart from the app's main configuration. That gives two places to read and update one piece of state. The task list, its lookup and the current user should all live in the app's configuration.

The task list presenter is one of several callers of AppState. In OnResume it reloads AppState.Tasks through TaskManager.GetActiveTasksForUser, using AppState.LoggedInUser.Id. When a row is selected, it checks AssignedUserId against that same id. LoggedInUser is only a pass-through to AppConfig.User. The task list, GetTaskIndex and CurrentTaskId are a second static holder next to AppConfig. Keeping that wrapper would mean two places to reset on logout and in test teardown. So I am folding AppState into AppConfig rather than adding another alias. I expect the lazy load from the store and the add-if-missing behaviour of GetTaskIndex to move over unchanged.

In this presenter I only need to switch the two reads to AppConfig.User and the one write to AppConfig.Tasks. The details presenter, TaskManager.GetTask and Update, the users lookup and the login tests all need the same renaming. Tests should check three things. Clearing AppConfig.Tasks forces a fresh load. A task claimed by the current user still opens its details. An index lookup for a task not yet in the list still adds it.